The More button doesn't work. In a pathway's program list, pressing More should load 10 more programs, but the page size keeps snapping back to 10, so the list never grows. The networking view behaves the same way. Page size should only go back to 10 on a real reset, such as Home or Find Path. Opening or reloading a pathway with More should keep the larger page size.

The More handler adds 10 to clspager, clears vslcls, and calls pathwbutton. That sends the "P|…" request using clspager. Once the result comes back, though, the pathway code calls hideall(true). When its argument is true, hideall resets clspager to pager, clears vslcls and focuses lnm. The larger page size is thrown away as soon as each load finishes. The response size does grow, but the next More press starts from 10 again, so the count never goes past 20. The networking load ("N|" + clspager) also calls hideall(true), so it has the same problem.

I'll change both loads to call hideall(false). Resets then come only from navigation like Home and Find Path, and I'll update the comment in hideall to say so. The pathway load relied on the reset to clear vslcls. It still needs a clean list when opened directly, not through More, so I'll call vslcls.Clear() right after hideall(false). That makes the vslcls.Clear() in the More handler redundant but harmless, so I'll keep it and shorten its comment, because "svp appends without clearing" no longer explains it. I chose not to add a parameter to hideall, since the boolean already separates reset from non-reset.

A test should press More several times and check that clspager reaches 30, 40 and so on, and that the request carries that value. It should also check that Home or Find Path brings the count back to 10, and that reopening a pathway doesn't show duplicate rows. Whether other hideall(true) callers elsewhere really mean to reset still needs a look.